On the delivery report list, after the reports are replaced by a search, unticking a driver group stops hiding that group's drivers. The driver list should keep filtering by the checked groups no matter how often the reports change, so operators can still narrow the list after a search. This needs a regression test.

The only change here is a new test. ReportListViewModel exposes Drivers, DriverGroups, Reports and IsWorking, and Initialize loads its data asynchronously. The task says that once Reports is reassigned, which is what a search does, changing a group's IsChecked no longer updates Drivers. The likely cause is that the group filter subscription or the driver collection is bound to the old state and is not reattached when Reports changes. I still need to confirm that in the view model. Whatever the fix is, the test should drive the view model through its public surface and not reach into its internals.

The test inserts a driver group into m_driver_group under a unique name and moves _driverId into it through m_rider.group_id. It then initializes and waits with SpinUntil on !IsWorking, with a 10000 ms limit, before asserting that the driver is listed. Next it assigns Reports from Instructions.Create to imitate a search and unchecks the new group. After waiting again, it asserts the driver is gone. The unique name keeps the test safe to rerun against the shared database. The wait after unchecking matters in case the refilter is asynchronous.